When a stored procedure returns a `XoaDuLieu` column, `UDBWeb.SelectTableSP` should hand back an empty table. Today that only seems reliable when the procedure is called with several parameters. A call with a single parameter does not seem to get the same treatment. Callers should see the same result no matter how many parameters they pass. The tests should also cover both the single-parameter and the multi-parameter case.

The current test defines `p_xoa` with two integer parameters and returns their sum as `XoaDuLieu`. It then asserts that `SelectTableSP` with the two-parameter array yields zero rows. `p_minus` shows a second case where a result is treated as empty: a single -100 value. `p_echo` shows that a single parameter passed as -100 still comes back as a row. So the emptying depends on how the procedure is called, not only on what it returns. Nothing exercises `XoaDuLieu` through the single-parameter call. My guess is that the single-parameter path in `SelectTableSP` does not apply the same result check as the array path. That path needs a look, and probably needs to share the same handling so that both routes agree.

For the tests, I redefine `p_xoa` to take one parameter and echo it as `XoaDuLieu`. I then assert zero rows when it is called with a single `SqlParameter`. I keep the two-parameter coverage under a new procedure, `p_xoa_sum`, rather than overloading the name. That keeps each procedure's signature unambiguous under CREATE OR REPLACE. It also keeps `p_sum`, which returns a normal `n` column, as a check that ordinary multi-parameter results still come through with their value.

An edge case worth keeping in mind: the single-parameter value is 1, not -100. This shows the `XoaDuLieu` column name alone triggers the empty result, separate from the -100 convention. The test should pin down both routes returning zero rows, while `p_echo` and `p_sum` still return their data.